The analog clock's minute and hour hands sometimes stay behind for a whole minute or longer. They only move when a timer tick lands exactly on second zero, and ticks can skip that second. The hands should advance on the first tick after the minute changes, whichever second that tick falls on.

Right now the tick handler works out the local time with the UTC offset applied and stores it in _dateTime. It then recomputes the second hand. The hour and minute hand angles and their paths are refreshed only when _dateTime.Second == 0 or when updatdAll is set. A timer tick can skip second 0, for example through drift or a busy message loop. When that happens the minute and hour hands stay frozen until some later tick happens to hit second 0. Widening the check to a small range of seconds is still fragile. Comparing minutes is exact, so before overwriting _dateTime I will record whether the new time's Minute differs from the previous _dateTime.Minute. That flag replaces the second-zero test. An hour rollover also changes the minute, so the hour hand is covered too.

The test sets _dateTime one minute back and puts NaN into _minuteHandAngle, both through reflection. It then calls ClockTimer_Tick directly. It checks that MinuteHandAngle now matches the current minute, comparing cosines so that differences of a full turn don't matter. It should still pass when the clock's second is not zero.